The Outlook data file dialog accepts an empty path when "recently used" is chosen and the list is empty, while an empty other-file choice already keeps the dialog open with a warning. Both choices should behave alike. A failed logon should also be reported to the user, not only logged.

The recently used branch sets myStoreKind to skPstUnicode and takes strPstPath from cboRecentlyUsed.Text. It then sets bContinue to true unconditionally. When the recently used list is empty, the combo text is empty, so an empty path goes through. The comment there admits that only the other-file choice checks for emptiness. I make bContinue depend on strPstPath being non-empty. When it is empty, I show the same kind of warning, using Resources.PleaseChooseOutlookDataFile with the NoOutlookDataFileSelected caption. The existing handling after this branch sets DialogResult to None when validation fails, so the dialog stays open. I reuse that path rather than disabling the OK button, because disabling would need extra state tracking whenever the radio buttons or the combo change.

Separately, the logon catch block only calls SiAuto.Main.LogException, so the user gets no sign that logon failed. I add a MessageBox showing Exc.Message with the ProblemDuringLogOn caption. Tests should check three things. With an empty recently used list, OK shows the warning and the dialog does not close. A non-empty selection still closes the dialog with the chosen path. A thrown logon exception produces the message box.